The "pane" console command does nothing useful when the inventory is closed, because the pane it asks for never comes up. The "map" command also prints pins and keys before the map pane has had a frame to settle. Both commands should bring up their pane reliably, so scripted runs produce the expected output.

Right now "pane" runs one frame through PlayerLoop.RunFrames and then calls paneList.Show(arg). It never activates GameHost.Inventory the way "map" does. If the inventory is hidden, the pane list probably sits inside an inactive hierarchy, and Show has no visible effect. I will activate the inventory first, run a frame so its components can initialise, and then show the pane. That puts "pane" in line with "map" rather than relying on someone running "inventory" beforehand. The "inventory" toggle itself is left alone.

"map" has a different ordering problem. It runs its frame before Show("Map") and then reads the state straight away, so GameMap.PrintPins and InventoryMapManager.PrintKeys may see a pane that has not been laid out yet. I will call Show first and run the frame afterwards. A test should open "pane" from a closed inventory and check the pane becomes current, and check that "map" prints populated pins and keys.